In SearchForMissingItems, the last item under the current right image is never among the items revealed at the start of a round. The two items are meant to be drawn from all the children, so that every item can come up.

Right now, for each of two draws, the code calls UnityEngine.Random.Range(0, childCount - 1) on the first child of RightImageSequence.CurrentChild. It then fades the chosen child's SpriteRenderer to full and turns off its PolygonCollider2D. The int overload of Random.Range already leaves out its upper bound. With the extra minus one, the highest index can never come up, and the comment there says so. So the last child is never revealed. With a single child, the call is Range(0, 0), and I believe that just returns 0, but I should check Unity's docs.

The fix is to pass childCount itself as the exclusive upper bound. I'll keep the int overload, since the float one would need rounding and could overshoot. I'll leave the duplicate draws as they are, because the surrounding comment says the same item can be drawn twice. A test should pin down that, over many draws, the index covers childCount - 1 and never goes past it.